Two properties on SolverSettings, RhoInf and ArcLength, are backed by fields with meaningless names, and the RhoInf comment calls it only "Bathe2p rho". This makes the code hard to read and maintain. The fields and comment should say plainly what they hold.

SolverSettings is a partial record whose positional parameters RhoInf and ArcLength initialise private fields named bmy and bmz. Explicit properties with get and init then wrap those fields. The names bmy and bmz say nothing about what they hold. The comment on RhoInf ties it to the Bathe2p integrator alone, which probably undersells its use as a general spectral radius at infinite frequency. Nothing is broken; the problem is only readability.

I'll rename the backing fields to rhoInf and arcLength, casing that differs from the parameters and properties, and reword the RhoInf comment. I'm not switching to auto-properties: the properties carry their own trailing comments, and this keeps the change purely a rename. Because the fields are private, other members of the partial record are the only possible users. I still need to check the other partial files for uses of bmy or bmz before renaming. No behaviour changes, so existing tests that build settings and read RhoInf and ArcLength should pass unchanged.